When the items database is damaged and dropped at startup, a Documents folder that a folder policy mapped stops syncing: files added since, and files synced before, are not picked up again. Every mapping that was in place should keep syncing after such a recovery, not just the built-in default mappings.

In the top-level folder initialization path, I walk only `configurationProvider.Configuration.DefaultMappings`. For each default entry I look up the loaded mapping with `map.FindMappingByServerPath`. If one exists I call `MarkAsInitial` and `updater.UpdateItemsWithNewMapping`. If none exists I call `updater.AddMapping`. A mapping that `map` holds but that is not a default, such as a Documents mapping created by a folder policy, is never marked initial and never gets its items rebuilt. With a fresh, empty items store after the drop, that folder probably stays unknown. Iterating the defaults gives the wrong set.

So I split the work. First I mark and update every mapping from `map.GetMappings()`. Then I add only those defaults whose server path `map` has no mapping for. A default that is already loaded is handled once, in the first loop. I should check that `AddMapping` does not change the collection that `GetMappings` returns while I enumerate it. That is why the add step runs separately, after the first loop.

The test should corrupt `Items.db` and confirm that the corrupted-database diagnostic resolves it. It then writes a new file into the policy-mapped Documents folder and restarts. Both the old and the new file must reach Synced.